Several private fields in this widget manager class have names that say nothing about what they hold. They include a joke name for the code generator, a "current clump" name for the manager's XML root tag name, and a sentence-length name for the data connection XML. The boolean flag behind the connection-XML option is named as if it were about converting the document to a string. Anyone reading the getters, setters and copy logic has to work out what each field really is. I want these fields named after what they store, with no change in behaviour.

Right now the class keeps its state in private fields whose names mislead. `_everyNewProjectNeedsAWizard` holds the `IBMVSCodeGenerator` that a public property returns and assigns. `globalVariableDefiningValueOfCurrentClump` is the backing store for `XMLManagerRootTagName`, the same value the copy routine appends to `ModelDOMXpath`. `thisIsWhatTellsUsWhichConnectionThisDataStreamIsBoundTo` backs `DataConnectionXML`. `isConvertingManagerDocumentToString` is the boolean behind a property whose setter stores the value and then returns early when `MasterModelDOM` is null. None of these names describes its contents, and the boolean's name suggests a conversion step that has nothing to do with what it guards.

The fix is to rename each field after the property it backs, so that the pairing is obvious. I'll use `codeGenerator`, `xmlManagerRootTagName` and `connectionXML`. For the flag I'll use `includeConnectionXML`, because the flag decides whether the connection XML is included. I'm keeping the fields private and leaving every property signature alone, so nothing outside the class can notice. I considered making the flag's name mirror its property exactly, but the purpose matters more. A name that says "include connection XML" reads correctly at the call sites and in the setter.

The renames have to be applied everywhere in the class, not only in the accessors. The copy routine reaches into another instance's private field. It compares `manager`'s connection XML against `tmpManager.DataConnectionXML`, asks `manager.OnDataConnectionXMLChanged` whether to accept the new value, and then writes the field directly. The comments there say the direct write is deliberate, so that no cascade to children happens at that point. That code must keep using the field and not switch to the property, or it would start cascading and re-running the veto in a different order. The `DataConnectionXML` setter also reads the field twice, once for the equality check and once for the veto call, and then assigns it before pushing the value to `childManagers`. Each of those spots needs the new name while the logic stays exactly as it is.

Edge cases are mostly about preserving the present semantics. The veto is consulted only after initialization and only when `Are2StringsTheSame` reports a difference. A rejected value must leave this manager and its children unchanged. Children still receive the value even when it did not change, and each can veto it on its own. None of that depends on the field's name, but a careless rename that swapped field access for property access would change it, so I'll keep every direct field access as a direct field access.

It is also worth checking the rest of the project for anything that reaches these fields by name. Reflection, serialization attributes or designer code that looks up member names as strings would all break. Since the fields are private, this is probably limited to the class itself, but I want to confirm it before relying on the compiler alone.

For tests, behaviour should be pinned down rather than names. Setting `DataConnectionXML` to a new value after initialization should call `OnDataConnectionXMLChanged`, and a false return should leave the stored value and the children untouched. Setting it to an identical value should skip the veto but still reach the children. The copy routine should update the connection XML only when the hook accepts it, without cascading. The code generator and root tag name properties should round-trip their values. The boolean property should store its value even when `MasterModelDOM` is null.